The rule for "which objects are flags" is currently written out in three places. It appears in the test class's own helper, in the harness's "flag" command, and in the flag count of the harness's status line. Each copy filters live objects by whether they carry a FlagAI component. If one copy drifts, the tests, the "flag" command and the status report could disagree about which flags exist or which comes first. I want one definition of the standing flags, kept in placement order, that the tests, the command and the status line all rely on.

Right now the test class has a private static Flags() helper. It takes Host.Live(), keeps the objects whose GetComponent<FlagAI>() is non-null, and turns them into a list. The Host class repeats the same predicate twice. The "flag" command moves the player onto the position of Live().First(o => o.GetComponent<FlagAI>() != null), and the status line reports flags= as Live().Count with the same predicate. So there are three copies of one rule. They agree today, but nothing keeps them in step.

The ordering matters more than it looks. Several tests depend on it. The round-one test expects flags[0] at (-17, 60) and expects the first two flag_special values to be true and false. The challenging-stage test expects Flags()[0] at (14, 20). The flags test treats Flags()[0] as the special flag, and then asserts that after Do("flag") the special is gone. That means the command has to pick the same first flag the test helper calls index zero. If the command and the helper ever filtered or ordered differently, that test would quietly check the wrong thing.

I'll put the definition on Host, next to Live() and Named(), as a public static method that returns List<GameObject>. I'll add a short comment saying it holds the standing flags in the order FlagGenerator placed them. Host is the natural home because the command and the status line already live there and the tests already call Host for Named and Live. Another option is to make the test helper public and have Host call into the test class. That would point the dependency the wrong way, so I won't do it. I could also make it a Named("Flag")-style prefix lookup, but I don't want to assume flag object names share a prefix. The component check is the real identity, so I'll keep it.

The return type stays a List rather than an IEnumerable. The tests index into the result, take .Count as a property, and compare snapshots. The revive test stores the list before Player_Explosion and later asserts Assert.Equal(flags, Host.Flags()). That only works as an ordered comparison of materialised lists. A lazy sequence would re-evaluate against live state and lose the "before" snapshot. In the status line, Flags().Count replaces the Count() call and gives the same number.

The order itself still comes from Engine.Objects as filtered by Engine.Live. The comment says it matches placement order, and I'm relying on the enumeration order staying stable. That probably deserves a look in Engine. One edge case is the "flag" command after every flag is collected: First() on an empty list throws, the same as the current First(predicate). The round-passed test only asserts Assert.Empty on the flags and never issues "flag" at that point, so nothing changes there.

After the move, I'll delete the private helper and replace every Flags() call in the test class with Host.Flags(). That covers the round-one layout, the challenging stage, the flag-collection test, scoring, the round-advance count, the revive test and the passed-round test. No test logic changes. The existing assertions already pin the behaviour I care about. Index zero is the special flag and is the one the "flag" command collects. The count drops from 10 to 9 after collection. The list is identical across a respawn. The list is empty on GAME_PASSED and back to 10 in the next round. If those still pass, the shared definition matches what the three copies did.